The LocalDb store tests each set up a temporary XDG_CONFIG_HOME folder by hand and restore and delete it afterwards. This boilerplate is duplicated wherever a test needs an isolated application-data folder. The tests should reuse one shared fixture for that isolation, so the setup lives in one place and stays consistent.

Right now LocalDbStoreTests implements IDisposable itself. It builds a random temp path under Path.GetTempPath() named "localdb-" plus a GUID, remembers the previous XDG_CONFIG_HOME, and points the variable at the new folder in the constructor. Dispose restores the old value and deletes the folder recursively. The assertion in StoresAreFilesUnderTheApplicationDataFolder reads the private _root field. The other files in the project already provide an AppData base class, which probably does the same isolation and exposes the folder as Root. So I will derive from it and drop the hand-written constructor, Dispose and fields, keeping only _company.

I still need to confirm that AppData creates the directory before the tests run, restores the previous variable, and deletes the folder on dispose, so behaviour does not change. The test class keeps [Collection("LocalDb")]. That matters because the environment variable is process-wide and these tests must not run in parallel with other tests in that collection. The existing assertion, that AppSettings.db ends up under Root/PririRaApp/LocalDb/AppSettings, keeps pinning the folder layout.